The wake-on-LAN integration test currently triggers wakes using a hard-coded MAC address, and it never checks that a connected wake server is actually reached before disconnecting. It should confirm that a wake with no MACs reaches exactly one connected server, and then reaches none once the IoT connection drops.

Right now the test registers devices, checks name lookup, and then calls Connect.DisconnectIot(). After that it polls WakeAsync(id, "00:11:22:33:44:55") until the result hits 0 or five seconds pass, and then asserts 0. The problem is that it never shows the count was ever above zero, so the test would pass even if wakes never reached a server at all. Passing a fixed MAC also mixes in a detail that has nothing to do with what the count measures, which is how many connected wake servers the trigger reaches.

I'll first assert that WakeAsync(id) returns 1 while the server is still connected. Then I'll keep the disconnect, the polling loop and the final zero assertion, but call WakeAsync without a MAC. A short comment will say that the trigger only reaches connected servers and wakes nothing when no MACs are given. The WakeAsync helper probably already accepts a call with no MACs; that needs a check. The test then pins down both sides: exactly one server is reachable before the disconnect, and none after it.